The density trace routine and the box plot renderer still name the density point record through ReportModel2. That holder is being split into containers named by subject, and the point type belongs with the category models. Both places need to refer to it where it now lives so the reporting code builds and stays consistent.

ComputeDensityTrace in DensityTraceMath takes its points array ByRef, typed as ReportModel2.DensityPoint. DrawBoxPlot in BoxPlotRendering declares its two-dimensional DensityPoints array with the same qualified name. The record types are now grouped into subject containers (Grid, SectionModels, a ReportModel module), and DensityPoint goes under CategoryModels. So these references have to move with it. Because the array is passed ByRef, the parameter type and the caller's array type must match exactly. If only one side changed, the call would fail to compile or would need a conversion.

I keep the fully qualified CategoryModels.DensityPoint and do not import the container. Grid and SectionModels say their types are always named through the container, so that they stay out of the namespace where same-named types live. Nothing else in the signature changes. I still need to search for any remaining ReportModel2.DensityPoint uses and confirm whether ReportModel2 can be removed. A build, plus one box plot with density traces drawn before and after, should show identical traces and mode.